A pitcher's High Heat skill does not show in his speed skill tree. In-game, opening a starter's speed attribute (for example Lindqvist's) should list High Heat under pitching speed, just as the other speed skills appear. Players currently cannot see that skill where they expect it.

SkillsMap decides which ability and which training category each BuffEffectType belongs to. NoHitWonder, IronMan2 and Sprinter2 go to PlayerAbilityId.PitchingSpeed and to the "training.categorySpeed" label. HighHeat is in neither switch, so the tree builder probably can't place it under speed and leaves it out. The fix is to add HighHeat next to the other speed cases in both switches. If I add it to only one, the ability and the category label for the same skill disagree. I'm not adding a special case in the tree UI, because the mapping is the single place that should decide this.

To cover it, I'll extend the team UI playthrough in TeamTests. From the lineup it goes left to the player list, opens Lindqvist, taps attrib2Toggle, and clicks the first-level upper skill icon until the label skillTitle reads "High Heat". Then it backs out along the path it already uses. The test keeps checking that the output holds no "Exception".